The code that flattens the location hierarchy for the location picker uses misleading names. Both the recursive walk over sub-locations and the loop over root locations call their loop variables "setting" or "settingIndex", as if they were iterating settings. The root-loop variable is also called "Location", which clashes visually with the local "location" view-cell object. This makes the flattening logic hard to follow. The names should describe what they hold, and the picker's behaviour must not change.

Today structureLocation walks locationDetails.SubLocations with an index called settingIndex and a LocationsDetailAPI variable called setting. For each child it builds a LocationViewCell.Location with Level = index, adds it to locationsList, and recurses with index + 1. The method that builds the full list loops over LocationArray with another settingIndex and a variable named Location. It copies Id, ParentId, Name, Type and Level into a lowercase location. It adds that entry only when the nameless-root check allows, then recurses with location.Level + 1. Nothing here concerns settings. Having Location and location sit next to each other, differing only in case, invites mistakes.

I plan a pure rename. In the recursive walk, settingIndex becomes subLocationIndex and setting becomes subLocation. In the root loop, the index becomes locationIndex and the variable becomes rootLocation, which sets it apart from the view-cell object. I will keep the indexing expression LocationArray[locationIndex] in the recursive call as it is. Replacing it with rootLocation would be equivalent, but it goes beyond a rename. The loop bounds, the Level arithmetic, the nameless-root rule and the order of additions all stay identical, so the flattened list should come out the same.

In the same pass I will apply matching renames in the activity that consumes this list. The spinner handler spinner_ItemSelected1 becomes locspinner_ItemSelected, and loadingtext and loadingtext1 become selectedEventType. Any other references to those names probably need a check. A test should pin down the behaviour: a nested tree with an unnamed root should still produce the same entries, levels and order.